Some cutter tests create a temporary cutter library, point the plug-in at it, and then delete the folder at the end. The plug-in keeps its cutter path set to that folder, which no longer exists. Tests that run afterwards then pick up a stale path and can fail depending on run order. Each test should leave the plug-in pointing at the sample library.

Three tests in this class end the same way. They build a scratch library directory, probably by copying the sample one and redirecting Mc.Cutter.CuttersPath to it, and then finish with Directory.Delete(dir, true). Nothing sets CuttersPath back afterwards. The plug-in is loaded once and shared across test classes, so a later test that selects a cutter such as BALL_END_6 looks in a folder that is gone. The same order-dependence shows up in the five-axis tests. Those are being adjusted separately to set CuttersPath to data/Cutters/Cutters_mm before choosing the cutter.

I'm adding a small static helper, DeleteLibrary, that removes the directory and then resets Mc.Cutter.CuttersPath to the class's Library path. Putting both steps in one call means no test can delete without restoring. One open point: if a test fails before it reaches this call, the path still leaks. The constructor-side reset in the other tests covers that case. The check I want is that running these tests in any order against the five-axis tests still finds BALL_END_6.